Snapping to a radial grid gives wrong results when the grid center is not at the origin. The angle of the reference direction is measured from the world origin, not from the grid center, so the rays end up rotated. Snapping must respect the given center.

In SnapToRadialGrid I flatten the center, the reference point and the input point to z = 0. I then compute refAngle with GetAngleFromXAxis(Point3.Zero, refPoint), but the point's own angle with GetAngleFromXAxis(center, flatPoint). The two angles therefore use different origins. When the center is at the origin they agree, which is why the existing test (center Point3.Zero, ref UnitX) passes. With any other center, the reference ray is aimed from the origin toward refPoint, so every snapped ray is rotated wrongly. The fix is to measure refAngle from center, so that it matches the rest of the method, which already uses center for the point's angle and distance.

The test should move the grid off the origin. With center (10,10), reference (11,10), 4 rays, step 1 and point (10.3,12.8), the result should snap to (10,13). The old origin-based angle to (11,10) is well off the x-axis, so that case shows the bug.